Tapping a pairing notification on Android, or passing the fingerprint check for a security-level-3 prompt, should dismiss exactly that device's notification. Today the shared code can only reach the Android notification code through one broad platform base class. That class ties notifications to unrelated platform services, so the shared app start and resume logic cannot depend on just "pairing". The notification service should be reachable through a small pairing-focused contract: begin pairing, send credentials, select a device, cancel pairing. The tap handler and the app start logic should then use that contract. What users see should stay the same.

Right now NotificationService2 derives from ForegroundServiceBase. The tap handler in NotificationService resolves that base through DependencyService and calls AcknowledgeEvent(deviceId). MainActivity registers PlatformService against AndroidPlatformService, so notifications sit behind the same catch-all as everything else. The shared FormsApplication wants to acknowledge a pending level-3 notification after fingerprint authentication. For that it needs a narrow pairing contract it can resolve on its own, and ForegroundServiceBase is not that.

I'll make NotificationService2 implement IPairingSession instead of extending the base. Each member maps onto a method the class already has: BeginPairing goes to ShowSecurityNotification, SendCredentials to ShowNotification, SelectDevice to CancelNotification, and CancelPairing to CancelAllNotifications. I'm implementing them explicitly rather than renaming the existing methods. That keeps the show and cancel logic untouched, and the interface stays a thin adapter over it.

The collaborators follow the new naming. ConfigLoader becomes SettingsProvider with GetCustomSettings, the same source AboutViewModel reads application_name from. NotificationIdStore becomes KeyIdMap, and GetNotificationId becomes GetOrAddId. I'll need to confirm that KeyIdMap hands back the same stable id per device as before. That one id is the notification id, the PendingIntent request code for both intents, and the value sent back in extras. If the mapping drifts, SelectDevice would cancel the wrong prompt, or one device's prompt would replace another's.

Other places have to move with this. NotificationService's tap handler should call SelectDevice on IPairingSession, and MainActivity should register IPairingSession against NotificationService2 next to its other narrow registrations. I also need to check that no other caller still resolves ForegroundServiceBase or PlatformService. There's one edge case to keep: notificationManager is only assigned when something is shown. So SelectDevice or CancelPairing before any notification is still a quiet no-op, and cold-start acknowledgement must not rely on it doing more.

A test should check three things. First, that IPairingSession resolves to NotificationService2. Second, that SelectDevice(id) cancels the same id that BeginPairing or SendCredentials posted for that device. Third, that two different devices get two different ids.